The build prints a pile of compiler warnings about unused locals. Catch blocks take an exception variable only to copy its message into a string that is never read. Event handlers set a throwaway local. There are a redundant alias of the HTTP binding and results that are awaited and never used. This noise buries the warnings that matter. Please make the classes and pages build cleanly without changing how connections, database access or error handling behave at runtime.

In this client setup method the BasicHttpBinding is built as `bind`, then copied into `var binding = bind`, and that alias is the one that gets the security mode and is passed to the Android ChannelFactory<IDataMobile> and the iOS TransactionService. Both names refer to the same object, so I can use `bind` everywhere and drop the alias without changing behavior. The catch block reads ex.Message into `ExError`, which nothing uses. The scf_Opening, scf_Opened and scf_Faulted handlers each assign a dead string. I'll use `catch (Exception)` with an empty body and leave the handlers empty. The catch still swallows the exception, so the method still returns `client` as before. I'm also writing `int.MaxValue` in place of the literal 2147483647. It is the same value, just clearer.

The same pattern shows up elsewhere, so I'm handling it there too. There is the other binding factory with its tcp and net bindings. There are the database constructors and getters, where the temp `itm` becomes a direct return. There are pages with dead `tst`/`exMessage` locals and unused `antwort` results, and the Eneter response handler, whose decoded `data` string is never read. Where a catch rethrows, `throw;` stays, and where ex.Message feeds ShowMessagebox the variable stays. Nothing here needs a new test. The checks are a warning-free build and unchanged behavior on the existing connection paths for Android and iOS.